When a regulatory portfolio holds an independent policy whose line is "both" (earthquake and flood), exporting that portfolio to Access with the "both" line leaves the policy out of the file. Its locations are each tagged earthquake or flood, not "both", so none of them get written. Collective policies probably have the same problem. The export should write every location of every policy in the requested line, whatever line each single location carries. Here that means one row per location, M-1_H and M-1_S. Otherwise regulatory deliveries for mixed-line policies come out empty or incomplete.

In the Access export, the independent branch picks policies with `i.Ramo == ramo`, includes their `Incisos`, and enumerates them. Before it writes anything, it computes `total_incisos` from `TB_Inciso`. That count filters on the location's own `RAMO` field. It does not filter on the policy's. From the count it sets batch sizes of up to 100000 incisos per transaction. The comment says that with a count of zero no batch transaction opens. The collective branch builds `total_incisos` the same way, with `i.RAMO == ramo`.

For a policy whose `Ramo` is `RAMO.AMBOS`, the locations carry `RAMO.SISMO` or `RAMO.HIDRO`, never `AMBOS`. So the count comes back zero. The policy query still finds the policy, but no transaction is opened to insert its locations, and the file ends up empty. The cause is that the count and the enumeration use different predicates. I'll make the count filter on `i.Poliza.Ramo == ramo`, which matches the policy query. Then the count is exactly the number of incisos the loop will walk. Another option is to special-case `AMBOS` in the count by accepting either single line. That would duplicate the line semantics in a second place, and the count could still drift from what `Include` loads. Keeping both predicates on the policy is simpler and stays consistent for single-line policies too. For those, the policy and location lines normally agree, though I haven't checked that every importer enforces this.

I'll apply the same change to the collective branch's count for `Path_Colectiva`. The per-location `_H` and `_S` suffixes on `NUM_POLIZA` are probably already produced in the writer from each inciso's `RAMO`. I'll confirm that rather than assume it.

The test should build a regulatory portfolio with one independent `AMBOS` policy holding one earthquake location and one flood location. The writer copies a template `.mdb` file. The test's OleDb provider reads SQLite, so the test creates `Layout/Independiente_RH-Mex_R.mdb` with an `rrc1` table first and removes the template afterwards. It then calls `WriteCartera` with `RAMO.AMBOS` and reads `Path_Independiente`. The sorted `NUM_POLIZA` values should be exactly "M-1_H,M-1_S". That pins down both that rows are written and that each location keeps its own suffix. The test should clear the SQLite connection pools after each connection so the files can be deleted.